Pivot property access is inconsistent across the OLAP pivot code. The grid's ShowPlusMinusImages and IsEditor settings go through the parameterized Property accessor. Serialization and the core table use their own collection names. We want every caller to read and write pivot properties through one unified collection so there is a single, clear way to get and set a named, typed property.

Today ShowPlusMinusImages and IsEditor read their value with Me.[Property]("name"). They write it through the indexed setter Me.[Property]("name", GetType(Boolean)) = value. The rest of the work moves callers onto a PivotProperties collection instead. Serialization loops over PivotProperties and clears it, and it stores parsed entries via SetProperty. The core table reads mvarPivotProperties(...).Value. To stay consistent, these two properties should use the same path: the default indexer PivotProperties("name") for reads, and PivotProperties.SetProperty(name, type, value) for writes. Keeping the old Property accessor as a wrapper would leave two ways in. Using SetProperty rather than Add probably also avoids duplicate-key trouble when a value is set a second time, though how it handles an existing key still needs checking.

The getters keep their current semantics. In ShowPlusMinusImages a missing property, or one with a Nothing value, yields False, and IsEditor's getter also returns False when nothing is stored. So the indexer must return Nothing for an unknown name rather than throw. I should confirm that. The ShowPlusMinusImages setter still wraps its style updates in BeginUpdate. Tests should pin down four things: a fresh table returns False for both, a set value reads back, setting twice keeps the latest value, and a property written with SetProperty survives a serialize/parse round trip.